Opening several KN forms (for example Kn_SubTimeRightFormSome) fails at the end of Load whenever oem\config.ico is missing beside the executable. The forms should load normally without that file and keep their own icon, and the tests should stop expecting an IOException.

Right now each of these Load handlers ends by assigning a new Icon built from oem\config.ico under Application.StartupPath. When the file is absent, that constructor throws. In the test host the file never exists, so LoadBatchForm currently asserts a TargetInvocationException whose inner exception is an IOException. That test treats the crash as the expected behaviour. For a user, a deployment without the oem folder means a form that breaks on open. The icon is purely cosmetic, so the right fix is to wrap each assignment in a try/catch that ignores any failure, which also covers a corrupt or unreadable file. The form then keeps its designer icon. I could check File.Exists first, but that misses a file that exists and still fails to parse.

Since the icon line is the last statement in each handler, nothing after it gets skipped. The same pattern turns up in three Load handlers, and all of them need the guard. The comment that says a missing file throws has to be reworded. In the test, I'll invoke Kn_SubTimeRightFormSome_Load directly with no throw expected, then keep waiting for the conditions and for cb_FundAccount to hold more than one item. That pins down that Load now finishes cleanly without the icon. The summary comment needs updating to match.